The channel base class in PlayerIOClient.Internal and the message types nested in it have numbered names such as identifier105, identifier230 and identifier267. Reading, reviewing or testing the BigDB insert, load and delete calls means translating these numbers by hand. Tests that reach the calls through a using alias are just as hard to read. The channel should be called ApiChannel, and its nested types should get names that say what they hold: a value, an object property, a database object, a lock type, a set of insert changes. The wire format and call behaviour must not change.

Right now every BigDB request and response type in this file is nested inside the abstract partial class identifier105. Fields and callers refer to siblings as identifier105.identifier230, identifier105.identifier227, identifier105.identifier248 and so on. The code works. Fields 1 to 4 of the insert changeset are written and read by number, and the insert callers send method 88. But nobody can tell from a signature that a List of identifier230 is a list of index values, or that identifier275 is a lock type.

I only want to rename types. The channel becomes ApiChannel. identifier267 becomes InsertTableKeyChanges, identifier263 becomes InsertTableKeyChangesRequest, identifier227 becomes ObjectProperty, identifier230 becomes ValueObject, identifier248 becomes BigDBObject, identifier257 becomes BigDBObjectIds, identifier275 becomes LockType, and identifier298 becomes DeleteFromTableIndexBetweenIndexValue. Property names such as identifier264, identifier278 and identifier284 stay as they are for now. Renaming them as well would widen the change into every object initializer and Convert override, and the serialization code reads them directly. Type names give most of the readability gain at a fraction of the risk. I could also add short aliases or thin wrapper types and leave the originals alone, but the wrappers would need their own serialization, and a type alias does not help the many files that declare pieces of the class.

That last point sets the scope. identifier105 is a partial class spread over several files. If I rename it in one file and not another, the compiler does not complain about the partial declaration itself. It quietly produces two unrelated classes, and the errors show up later as missing nested types. So every "partial class identifier105" declaration has to become ApiChannel together, including the file that holds ValueObject and its ArrayProperty and ObjectProperty lists. The same goes for every use site: the caller classes' Channel fields, the generic arguments to Channel.Call, the element types in foreach loops, and the ReadMessage<T> calls that build each element.

One edge case is the insert caller. It ends up with a field named LockType whose type is also called LockType. Inside that class a bare LockType in a type position would still bind to the nested type, not the field, but the type stays written as ApiChannel.LockType, as the other references here are. Everything else about behaviour stays the same. Null elements are still skipped when writing. Lists are still created lazily on their first element, so a message without that field leaves the list null. Reads still append to an existing list. Method id 88 and the request initializer keep the same property assignments.

Outside this file, the tests that alias the channel as M need their alias pointed at ApiChannel. Their subclassed callers and outputs, such as the register, connect, captcha and auth-token ones, have to use the new nested names. The value and property helper methods in those tests also construct these types by name. Other callers across the project probably reference the old names too and need a search.

For tests, a successful build is the first real check, since any missed reference fails there. Beyond that, I want a round trip to pin the behaviour: serialize an InsertTableKeyChanges with a couple of ObjectProperty changes, read it back, and compare field by field. The existing backend tests that load matching and between-range objects should still return the same counts. That shows the BigDBObject and ValueObject lists travel exactly as before.